Disposing the test harness right after a campaign test can race with the campaign's background worker. The worker may still be reporting its completion to the add-in window while the forms are being torn down. Teardown should wait for that report before closing windows so tests stay reliable. Two test classes each carry an identical helper for reading sent message bodies by recipient, and that duplication should go. The harness folder should always be deleted at teardown.

Right now Dispose disposes every open form straight away, then calls YSShutdown and clears ThreadWork.m_state. A campaign runs on a BackgroundWorker kept in RecurringEmailPro.ThreadWork.m_backgroundProcessCopy, and when it finishes it reports back to the window. A test can see its messages in the mail folder before the worker is done. If the forms are disposed first, the worker's completion arrives at a window that is already gone. So before disposing the forms, I take the worker and run Harness.Pump until the worker is Nothing or no longer IsBusy. Pumping rather than blocking matters because the report has to be delivered on the UI thread. The Nothing check covers tests that never start a campaign.

Separately, CampaignTests and DataFileCampaignTests each define a private Shared Bodies(h). I'm moving it onto Harness as an instance method and updating the callers to h.Bodies(). I'm also dropping the KEEP environment variable check, so the folder is always deleted. The existing campaign tests exercise this by waiting for their sent messages and then disposing the harness.